Make the binding members that wrap Java property getters and abstract or virtual methods carry the `unsafe` modifier, as the other generated members do. Today they are inconsistent, so bindings do not look uniform and pointer-based call code could not compile inside them.

Today members such as `ButtonsClickListener` and `IsShowing` on `BaseToolbar` are declared plain `protected virtual` or `public virtual`. Their getters look up a member id through the `__id` string, and in the other files the bodies then call `_members.InstanceMethods`. The invoker overrides in the related file, such as `ContentLayoutRes`, `IsAnnotationMode`, `OnHideToolbars` and `PostNavChange`, follow the same pattern without `unsafe`. `TargetPoint` on `RubberStampDialogFragment` is the same. The fix is to add `unsafe` to each declaration and leave the bodies as they are. An unsafe context would also allow pointer-based argument marshalling later.

Adding `unsafe` only to the enclosing class would also work, but it widens the unsafe context more than needed. Member-level modifiers match the usual per-member style of the generator. This needs `AllowUnsafeBlocks` enabled in the project; I still need to check that. Override signatures stay compatible because `unsafe` is not part of the signature. Other files probably need the same treatment. A build is the main check, and invoking `IsShowing` should still return the Java value unchanged.